Several scenes that the host builds from its scene table still cannot be driven the way the app is used. A second choice in a choice group does not turn off the first. The user centre, the charge page and the register and reset pages have no back or close control. The account pages are not hidden until opened. The orders page and its tabs do not exist. The item page cannot open the membership purchase. Native notifications have nowhere to arrive. These gaps mean tests cannot walk real user paths, so each of these screens should behave as the app's scenes would.

Today `Choices` builds a group object with n plain toggles under it, and nothing ties those toggles together. Pressing one sex and then the other leaves both on, and the controller reads whichever it finds first. The charge page's 18 and 48 coin options sit loose under the controller with the same problem. A test that picks one option and then changes its mind gets the wrong order. I want `Choices` to add a `ToggleGroup` and assign every toggle to it, so one on turns the others off. That fixes the sex, school-level and membership-kind groups in one place. For the charge page I put the coin options under their own `monerOptions` object that carries a group. Patching each caller separately would miss future groups.

Several handlers have buttons in the `Buttons` table only when no code calls them. The pages' back and close handlers need buttons too, even where other code also calls them. So `back` for `UserCenterController` and `ChargePageController`, `toLoginPage` for `RegistScript`, and `close` for `ForgetPsdController` each get a plain button under the owner's object. The comment on the table should say that it now covers these too.

The account controller's pages are currently whatever placeholders the engine leaves, visible and unrelated to their controls. A test can tap a button on a page that is not open. I want a small `Page` helper. It creates a blank object named after the owner's field, hides it, stores it in that field, and moves the named controls (already held in the owner's fields) under it. Controls may be GameObjects or components, so the helper takes the component's object when the field is not a GameObject. It reparents without keeping world position. I use it for the six `BindAndPhoneController` pages, the user centre's `shezhiPage`, and `orderPage`. The orders page also gets a three-toggle group. The first toggle is `firstTab`, and each tab calls `changeTab` with its own index when switched on. I copy the loop index into a local so each listener keeps its own value. The order list's Sprite fields get resources loaded by field name. Whether those blank sprites exist in resources still needs a look.

The item page's membership button needs a `MemberController` in `ItemScene`, so the scene entry gains that root and the field wiring can find it. The membership panel's two kind buttons, `showBuyPageWithDefaultValue0` and `showBuyPageWithDefaultValue1`, call `showBuyPageWithDefaultValue` with their kind. Again the index is captured in a local.

Native notifications are sent to a receiver by name. So the splash should also create an object named after `AndroidiOSNoticationCallBack`, with that component and the per-name keep-alive component, so it survives scene loads.

The tests should pin each of these down:
- Pressing a second choice in the sex and school-level groups wins over the first.
- Choosing coin48 after coin18 and paying by Alipay orders the 48-coin product.
- The user centre's back button unloads `UserSettingScene` and leaves `FirstPage` loaded.
- The register and reset pages close back to the login page.
- The account pages start hidden until `openBtn` and `tochangePhoneBtn` are pressed.
- The item page's membership button selects the second kind, and buying orders a membership for it.